Several web-session service adapters blow up when a call times out and nobody has subscribed to that call's completion event. The timeout callback raises the event directly, so when no handler is attached it throws a NullReferenceException from inside the timeout callback instead of quietly doing nothing. Only one spot checks for a subscriber first, and even it reads the event twice. A timeout with no listener should be a no-op apart from marking the call as timed out. When handlers are attached, they should still get the same TimeoutException result they get today.

Each async call in this adapter arms a timeout callback. The callback takes `m_mutex`, sets `m_hasTimedOut = true`, and raises the matching completion event. Examples are `GetChannelSegmentInfoListCompleted`, `GetCollectionInfoCompleted`, `GetMatchInfoCountCompleted` and the keyword and match events. The event gets an `AsyncCompletedEventArgs<T>` built from a new `TimeoutException`, `false` for cancelled, and either the caller's `userState` or null. In every case but one, the event delegate is called directly. If the event has no subscribers, the field is null and the call throws. That exception comes out of the timeout continuation while the lock is held. Callers who only care about some results, or who unsubscribed early, get a crash they never asked for.

`GetChannelSegmentInfoCount` is the only place that guards the call, with `if (GetChannelSegmentInfoCountCompleted != null)` followed by the call. That reads the field twice. A handler removed on another thread between the check and the call still produces the same null dereference. So copying that guard into every other site would not be a real fix.

I will switch every timeout raise to the null-conditional `?.Invoke` form. It reads the delegate once, so it handles both the missing subscriber and the unsubscribe race. It is also a one-token edit per site that keeps the existing structure and arguments unchanged. I considered two other options. One is a shared raise helper. The other is initialising each event with an empty delegate. Both touch the event declarations and change the pattern used across all the adapter files. The targeted edit is easier to review. In `GetChannelSegmentInfoCount` I will keep the outer `if` and also use `?.Invoke`. The check becomes redundant, but it does no harm, and the single read is what makes it correct.

The ordering matters. `m_hasTimedOut = true` must still be set even when nobody listens. Per the comment in the match-list adapter, a reply that arrives after the timeout checks this flag and returns early. If the flag were skipped along with the raise, a late reply could still fire a completion event after the timeout. The lock scope and the event arguments stay exactly as they are, including the null user state for `GetCollectionInfo` and the keyword and match-info calls. Subscribers see no difference in what they receive.

The same pattern appears in the other WebSession adapter files: match lists, navigation groups, library synch, account and channel creation, user info, web-service version, and more. Those need the same treatment so the behaviour is consistent across the model. The reply-handling paths, where the service result is forwarded to these same events, probably raise them directly too. They still need a look for the same null dereference, even though this task is about the timeout path.

A test should start a call on an adapter with no handler attached and force the timeout. It should check that no exception escapes and that a reply arriving afterwards raises nothing. A second test should attach a handler, force the timeout, and assert three things: the handler fires exactly once, `Error` is a `TimeoutException`, and the user state matches what was passed, or is null for the methods that take none. A race test that unsubscribes concurrently with the timeout would help pin the single-read behaviour, though it may be hard to make deterministic.